Across the CALMEVIA screens, every call that shows or hides the on-screen input panel passes a bare number: 1, 0, or in one place 0x0001 and 0x0000. The intent should be readable at each call, and every screen should spell it the same way.

In this file, the F11/F12 toggle branch on Win32Api.bSIP calls Win32Api.SipShowIM(1) to show the panel and SipShowIM(0) to hide it. The Wi-Fi click handler calls SipShowIM(1) before posting message 32868 to (IntPtr)65535. The other screens do the same, and one of them writes 0x0001 and 0x0000 instead. Nothing is broken in behaviour. The problem is that the literals hide what they mean, and one screen spells them a little differently, so a typo in one place would be easy to miss.

I'll use named on/off values on Win32Api, next to SipShowIM and bSIP, and call SipShowIM with SIPF_ON and SIPF_OFF everywhere. That keeps the values in the shared class instead of adding a local constant in each form. SIPF_ON has to keep the value 1 and SIPF_OFF the value 0, so calls behave exactly as before. The bSIP updates and the PostMessage arguments stay as they are. The remaining screens still need a look for any leftover literal calls. A test can only check that the two constants hold 1 and 0.